The wing tests only check that a small strength level the server sets (4) shows on the wing screen. Nothing checks that a wing past the first rows of the strengthen tables (level 6, with a cap of 50) gets its own row's values on the strengthen screen: the level against the cap, the experience toward the next level, and the properties. A level that falls outside the first rows could show wrong or empty values unnoticed, so the tests should cover it.

Right now the strengthen test sends the two items, sees custom 312 i:1 i:2 go out, sets wing_system_rec row 0 to 4, and only checks that the wing screen's WingLevel reads 4. It never looks at WingStrengthenPanel after the server answers. That leaves the table lookups for later rows untested, which is probably where a level past the first rows would break.

I want the server to raise the wing to 6 and also send its strengthen answer, custom 613 i:1 i:2. Then the test waits for two things together: the wing screen showing 6, and the panel's ExpPart/Exp reading 40/140, the experience level 7 needs according to WingStrengthen. The panel animates an arrow before it settles, so I wait up to 300 frames instead of 100. After that I check the panel's LevelPart/WingLevel reads 6/50 and Prop1's label reads 生命：[F9BB02]900[-], which are level 6's values. The later step that sets the level back to 3 stays as it is, so the rest of the test still runs from a known state.

The header comment has to say the strengthen screen shows the row's values past the first rows (6 of a cap of 50). The equipment strengthen tests get the same idea: at +6 the next level costs 7000 in equip_strengthen, against 5000 copper held. That test sets the level back to 3 at the end so it leaves no state for other tests in the shared Game collection.